A loan with no posted payments is treated as having a zero balance. The loan-closing check therefore sees a brand-new loan as fully paid, and the negative-balance check flags any first payment on it as an overpayment. An unpaid loan should report its full amount as the outstanding balance, so closing and overpayment warnings only appear when the payments actually reach or exceed it.

Get_ClientLoanBalance_Close, and a second balance helper further down the module, sum the credits posted to the loan's account and subtract that sum from loan_amount. The assignment to balance sits inside the IsDBNull guard. When no credit has been posted, the sum comes back NULL, the guard skips the block, and balance keeps its initial value. Judging from the existing comments, that value is 0.0. A zero balance counts as fully paid in the closing loop. In the second helper the same mistake probably makes a first payment look like it drives the balance negative. The fix is to move the rounding and assignment out of the guard, so balance always comes from loan_amount and the paid amount is subtracted only when one exists. I prefer this to setting balance to loan_amount in an Else branch, because it keeps a single assignment. The comments that describe returning 0.0 need rewording.

Tests should cover a loan with no posted entries. A closing run on it should not report it as paid. A first payment below the amount should pass the negative check, and a payment 0.01 over the amount should fail it, with the loan number in the warning.